The Excel export of a collection's list has no test that checks it honours both the list's own filter and a user-supplied extra filter together with a requested sort order. We want that covered, so a regression that drops a filter or ignores ordering gets caught.

The nearby test checks an export whose sheet is ordered by quantity descending, and `Sheet(excel.Link)` turns the produced workbook into pipe-joined rows I can compare. What is missing is a case where `Report.GetExcelExport` gets a base filter on the collection ("ItemId < -1"), a separate list filter ("Quantity > 2"), an explicit `PropertyOrder` on Quantity with `Asc = false`, and a named list layout, "testItemsListXls". It is the combination of these that would expose a bug, for example the second filter overriding the first, or the order being applied before filtering.

I log in as admin, as the other tests probably do, so that permissions do not cut rows. Given the test items (pie a/b/c with quantities 2/3/4), only -4 and -3 should survive both filters. The header should read itemid|name|quantity, which reflects the list's columns. The test should pin the exact rows and their order, not just the count.